The AISC combined-forces check fills in the axial, bending and strength values of the PMM result with its own code. That code repeats, line for line, what the Eurocode combined-forces routine already does: it picks compression or tension, then copies the forces and the ratios. Two copies of this logic can drift apart, so a fix made to one would silently not reach the other. The AISC check should take those values from the Eurocode routine. Only the H1-1a/H1-1b interaction part should stay AISC-specific.

Right now Calculate decides compressed from comptest.N > 0. It then sets pmm.Pu and pmm.Pn from either the compression test or the tension test, using tensiontest.T_Kırılma as the tension strength. It copies Mu2, Mu3, Mn2 and Mn3 from bendtest and forms Safe_N, Safe_M2 and Safe_M3 as plain ratios. After that comes the AISC-specific part: large = Safe_N >= 0.2 chooses between H1-1a and H1-1b and sets PmmFormuleIndex. The doc comment already says the results go by ref, as in the Eurocode version. So the preamble is a duplicate of Steel.Eurocode.SteelCombineForcesEc3.Calculate, which takes the same arguments by ref.

I'll replace the preamble with one call to the EC3 routine and pass TestPoint and all four refs straight through. I'll keep the interaction formula here, since that is the part that really differs. I won't move the shared setup into a new helper; the Eurocode method already exists with the right signature. I need to check one thing: the EC3 routine must fill Pu, Pn, the moments and the three Safe_* fields exactly as the old code did. That includes the compressed/tension choice and the strength it uses for tension. If it also sets pmm.Safe or PmmFormuleIndex, that is fine, because the AISC lines after the call overwrite both. I'll reword the summary so it says the forces and ratios come from the Eurocode version.

A test should pin down a compressed case with Safe_N just below and at 0.2, a tension case, and a zero-axial case. In each, it should check that pmm.Safe and PmmFormuleIndex match the H1-1a or H1-1b values that the old code gave.